Loading strategy files breaks on machines whose locale uses a comma as the decimal separator, such as German. The probability triples are written with '.' and should be read correctly whatever the current culture is, so strategies load the same everywhere.

Right now the loader in LIMIDUtilities splits each distribution on ':' and calls double.Parse on the three parts with no format provider, so the current culture decides the decimal separator. Under a culture like de-DE, a value written with '.' either fails to parse or gets misread. The comment even says the file has to match the culture, which is a poor contract for a data file. I'm pinning parsing to CultureInfo.InvariantCulture so the file format is always '.', and I'm updating the comment to say so. That is better than asking users to change their locale or rewriting the files per machine. int.Parse on the action node stays as it is.

The same bare double.Parse calls are in LookupStrategy and in the other LIMIDUtilities reader, so they need the same fix. The writer, FormatDouble, also follows the current culture. It has to format with the invariant culture too, or a file written on a comma-locale machine would be misread when loaded. A test should set CurrentCulture to de-DE, load a real strategy table, check that an expected probability triple comes back exactly, and then restore the culture.